When a user starts the Apple OAuth2 login and then abandons the browser, the local redirect listener stays open forever and its wait never finishes. Starting another login leaves the old one hanging alongside the new one. A fresh login attempt should replace any unfinished earlier attempt, so stale listeners and stuck awaits do not pile up.

Today each login creates a new HttpListener on a random unused port and awaits GetContextAsync with no timeout. If the user never completes the redirect, that await never returns. The listener is only a local variable, so nothing can stop it. Every retry adds another open listener and another suspended async flow. I want the newest login to win. So I keep the listener in a static field, and when a new attempt begins I close whatever is stored there before creating the next one.

Closing a listener makes its pending GetContextAsync throw. In the old flow I catch that exception and compare the field with the local listener. If they differ, a newer login superseded this one, and I return quietly. If they match, the failure is real and I rethrow. After a context arrives normally, I clear the field only if it still points to this listener, so a newer one is never dropped. The exact exception type on Close probably needs a check, which is why I catch broadly and then filter. A test should start two logins, confirm the first returns without error, and confirm the second still completes through StopHttpListener.